Across the DirectoryService code, and in a few web-part and import pages, string values get an extra ToString() call before use. Examples are exception messages in catch blocks and TextBox or list-item Text. The call does nothing, since these values are already strings, and it adds noise that code analysis flags. It should go everywhere it appears, and logging, returned messages and status reports must behave exactly as they do now.

In this file, each catch block but one around the directory operations writes ex.Message.ToString() to the console. That covers DirectoryServicesCOMException and, in two places, a general Exception. One method also returns ex.Message.ToString() as its result. Exception.Message is already a string, so ToString() hands back the same instance. The call is redundant and changes nothing the user sees. A cast or a string.Format wrapper would be no better. I'll pass ex.Message directly and keep the catch types, the console writes and the returned value exactly as they are. That also leaves alone the rethrow pattern that appears in a couple of the other files.

One subtle point: String.ToString() on a null string would throw NullReferenceException, while Console.WriteLine(null) or concatenation with null is fine. Message is probably never null for these exception types, so any difference would only make behavior more lenient. The same cleanup has to happen in the sibling DirectoryService files, in the whitelist/blacklist status report messages, and in the UI pages that call Text.ToString() before Trim, Escape or Convert.ToChar. Those calls on Text are just as redundant. No new tests are needed. Existing tests should show the same console output and the same returned error strings.